The date and time control's clock button does nothing visible: the date editor never opens over the window. Even when the user picks a day or time in the editor, the control keeps its old value, and the editor has no way to close. Users need to pick a date and have it saved. The test should go through the button the way a user does.

Today, pressing the clock button in the button control sets PushedCondition and calls Focus, and that is all. The datePicker is never added to the form or shown. In DateTimePickerUserControl, the two Validated handlers only raise DateTimeChangedEvent. The comment there says they carry the stored value, which edits in either picker do not update. EndEdit is documented as never being called, and the handler for it is empty. The editor test gets around all of this by setting date.DateTime directly and then raising OnValidated on dateTimePicker2. So it never checks what a user actually does.

The fix has four parts. The editor should open on the window under the button: I'll place it with PointToClient and PointToScreen, then add it to the window's Controls and bring it to front. Each picker's validation should merge its own part into dateTime, the date from dateTimePicker2 and the time of day from dateTimePicker1. OnLeave should call EndEdit. Hiding should go through BeginInvoke, so the pickers finish validating before the editor disappears; this needs a guard on IsHandleCreated. The case with no form or no datePicker should return early. The test should press the clock button with mouse down and mouse up, and assert that the editor's Parent is the window. Then it should set the day picker and raise OnValidated, and the saved record should carry the new date.